The `look` command lists what is on screen, but for scroll views it doesn't say which page or child the view is snapped to. So tests and scripts can't tell which page a centring scroll view (such as the stage levels or story pages) is showing. `look` should report that child's name.

Today `Look` builds one line per object. The line has the path, the label text, a button marker with its enabled state, the sprite name, and world positions for objects tagged PIECE, FRAME or SELECT. Nothing on the line reflects a UICenterOnChild. After paging with LvPrev/LvNext or swiping, a test can only guess which child is in front. I'll read UICenterOnChild.centeredObject on the same object and append " centred on " plus that object's name. It goes before the tag-position block so the positions still come last on the line.

The centred object can be null before the first recentre, or when the view has no children. In that case I write nothing rather than an empty name. The header comment that lists what `look` reports needs this added. A test should page a centring view and check that `look` names the expected child. It should also check that a view with no centred object prints no " centred on " text at all.